On the OBDEREN4162 Engineering page, every register row's bit view gets the register address, even in read-only groups like alerts, charger status and user status. Only read/write rows should be wired for writing bits back. Read-only rows should show their bits without the register address, so their bit view never treats a read-only register as writable.

Right now CreateRegisterRowTemplate ignores both template arguments and builds every row through BuildRegisterRow. That method always binds BinaryDisplay.RWProperty to the row's RegisterAdd. So the bit view of every group gets an address in RW_Map, whatever the group is. Per the model, a bit changed in a read/write row is written to the chip. Read-only groups such as the status and alert registers shouldn't take part in that. The template has no way to tell the groups apart, because it knows nothing about them.

The data context is just the register item, so I'll give the template builder a flag instead of inspecting the item. The flag is threaded into BuildRegisterRow, and when it is false the RW binding is skipped. The value binding to BinData stays two-way either way. Defaulting the flag to true keeps the read/write groups' calls short. The per-group template methods then choose: alerts, charger status and user status pass false, and the other seven use the default. The Material.Icons using looks unused here, so I'll drop it.

A test should check two things. Rows in a read-only group should leave the bit view's RW unset. Rows in a read/write group should carry their register address.